Closing a challenger pop-up only hides it, so closed pop-ups pile up in the scene. During the half-second close animation the pop-up still accepts clicks, so its buttons can fire more than once. A closed pop-up should disappear for good and react to nothing while it closes.

Right now TweenButton in ChallengerSlot scales the pop-up to zero and fades its CanvasGroup over 0.5 s, and then DesButton calls SetActive(false). The object stays in the scene as an inactive leftover. Its buttons also stay live for the whole tween, so a fast second click can run a handler again. Other slot scripts probably rely on FindGameObjectWithTag("Pop Up") returning null once a pop-up closes. That still holds after a Destroy, because destroyed objects are not found either.

My fix is to set blocksRaycasts to false on the CanvasGroup as soon as the close tween starts. That stops input right away, instead of waiting for the fade to finish. In DesButton I replace SetActive(false) with Destroy(obj). I could have turned off interactable instead, but blocksRaycasts also lets clicks pass through to whatever sits underneath.

The same pattern lives in UIManager, StageSlot, PlatsSlot and BallController, and they need the same edit. Every pop-up passed in needs a CanvasGroup. A test should check that a second click during the close does nothing and that the pop-up is gone afterward.